Several spots in the arithmetic evaluator keep throwaway locals that only get returned on the next line, such as the method handle in ToIntPtr and the uint in the pointer-to-Int32Value conversion. They make the code noisier to read. I want them tidied up with no change in behaviour.

In ToIntPtr, the method handle is stored in a local runtimeMethodHandle and then GetFunctionPointer is called on it. In the pointer conversion's 32-bit branch, value.ToUInt32() goes into a local num, which is then cast to int for Int32Value. Neither local is used again, so each can be folded into a single return expression. Evaluation order stays the same. A null method still throws when MethodHandle is read. The uint-to-int cast still keeps the bit pattern, so 0xFFFFFFFF still becomes Int32Value(-1). The 64-bit branch and its unchecked cast stay as they are.

Going further would mean changing what the code does, so I keep to pure inlining. The nearby files get the same tidy-up, inlining or renaming locals like value2, so this file matches them. Tests should still pass unchanged. The case worth pinning down is the 32-bit round trip of 0xFFFFFFFF to -1, along with the null-method exception.